The mobile budget-center error page prints the full stack trace to whoever triggered the error, and drops the exception message into the page as raw HTML. Users should see only the error message, shown as plain text, while the stack trace goes to the application log for developers.

The error handler first walks down to the innermost `InnerException`. It then formats a small XHTML page with two placeholders: the message in a red bold `font` and the `StackTrace` in a `pre` block. Finally it sets status 400 and calls `Server.ClearError`. Two things are wrong. Internal call-stack details reach the client, and the message text is inserted without encoding. A message containing `<` or `&`, for example one echoing a query value, would then break the markup.

I'll drop the `pre` placeholder from the template. The stack trace still needs to be recorded somewhere, so I'll pass the exception to `Logger.Error` with the message before writing the response. I still need to check that this logger is reachable here. The message goes through `HttpUtility.HtmlEncode`. The status code and the clearing of the error stay as they are.

Other pages are getting the same encoding treatment on their database-sourced names. A test should raise an exception whose message contains markup and check three things: the body shows it escaped, no stack text appears, and the log receives the exception.